Boolean settings kept in PlayerPrefs and the two-state toggle buttons are read and written with bare 0 and 1 throughout the game. The meaning of each number differs by context: for a toggle, 0 means on. Readers have to rely on comments to avoid inverting the logic. The values should be expressed by name so the intent is clear and mistakes are harder to make.

ToggleBumperMode in PurchaseUtilsManager reads HasBumperModeActivated with a default of 0 and treats 0 as "not active". It then writes 1 and sets bumperToggle to state 0, and the reverse in the else branch. The inversion is explained only by a comment saying the toggle shows 0 when the mode is on. The same pattern appears for IsMute, Rated, AlreadyShowedNoAdsMessage and the store toggle buttons. A reader there easily confuses "stored true = 1" with "toggle on = 0".

I'll express stored flags through named false/true integer values and toggle states through named ON/OFF states. Each call site then says what it means. I'll keep the numeric values identical, so saved preferences and the toggle frames keep working. The toggle names probably need to be int constants rather than an enum, since SetToggleState and the switch on StateNum use ints. The same substitution goes everywhere these flags or toggles appear. A test should check that toggling bumper mode from a fresh install stores true, sets the toggle ON and sets Globals.bumperModeActivated, and that toggling again reverses all three.